A co-battle cannot be started end to end today. The state that begins it opens it as a global battle, so the co-battle's own map and fight view never load. The step that waits for the fight view looks for the global fight UI's instantiated clone name and stalls if that UI is renamed or reordered. This client's own party actors are also never counted as the co-battle's "our" team. The co-battle should load its own map and view, move into fighting once that view exists, and know which actors are ours.

Right now the flow state calls LoadGlobal_Battle with a -1 first argument and the world boss group, so the co-battle is treated as a global battle. Later, once actor_Enemy has keys, it waits for a GameObject named "Battle_Global_Fight(Clone)_Order200", calls InitBase on its Battle_Global_UIVIew_CBT2, and then transitions to fighting. That ties co-battle to the global battle's prefab name and view type. Per the comment, the state starts the battle with an empty roleMains and no opponents and creates the boss and party actors itself later.

I'll start it through BattleCenter's co-battle loader, LoadCo_Battle, with the same arguments minus the leading -1. That should load the co-battle map and its view. RoomInCameraCtrl now opens Battle_CoBattleUIView under BattleCenter.CoBattle_UI for eBattleType.CoBattle. I'll find the UI by that asset ID instead of a hard-coded clone name. The co-battle view builds itself when it starts, so I drop the InitBase call and only check that the object exists before PerformTransition(toFighting). When I spawn party actors, the ones whose party index equals CoBattleModel.Ins.partyIndex are marked action. Those are ours, so they go through actorController.AddCoFight_Actors, which has to become public.

Related pieces: CoBattleView falls back to the BattlePaths_CoBattle seat paths when none are set, and NetSync resolves its partyIndex when it sends. A test should open or join a room against a loopback relay and reach WaitToStart. It should then send the team and check that fighting begins on the co-battle map with its view. It should also check that only the local party's actors land in the co-fight team.